The test suite does not yet cover how the accumulated sensors, all-time motohours ("allmotohours") and "distance", build their totals from the daily rows in f_objects_motohours and f_objects_distance. It also does not check how they react to a day flagged for recalculation (is_bb=1), or how setStartValue rewrites history to reach a new starting value. These totals feed reports and odometer-style readings, so a regression here goes unnoticed. Wanted: a test for Task 5 that pins the total (stored days plus the current day's live data), the clearing of the recalculation flag, and the result of setStartValue.

The test class already exercises individual sensors against a fleet fixture. Truck1 has known engine hours (Truck1EngineHours) and metres travelled (Truck1Meters) for the test day Day/Day1, but nothing checks the accumulating sensors. I want one test that casts S(Fleet.Truck1, "allmotohours") to f_sensor_motohours and S(Fleet.Truck1, "distance") to f_sensor_distance, then seeds both daily tables directly through an FMWork worker. I insert rows for the day before Day with value 0 and is_bb=0, for Day with value 0 and is_bb=1 (marked for recalculation), and for yesterday with 10 hours or 100 km. Both tables share a layout (data_day, object_id, the value column, is_bb), so one loop over "table:column" pairs keeps the seeding compact.

The expectations follow from how I understand the sensors. GetSensorData over Day..Day1 with an empty mode should probably sum the stored daily rows and recompute the flagged Day row from raw data. That gives 10 + Truck1EngineHours.TotalHours hours and 100 + Truck1Meters/1000 km. After the call, the Day row in f_objects_motohours should have is_bb back at "0", which shows the recalculation was written back. I don't assert the same flag for distance because I'm not certain it persists the same way. That still needs a look. Tolerances are 3 decimals for hours and 6 for kilometres, since floating hours drift more.

For setStartValue, asking for 500 hours and 1000 km as of today's date should return exactly those values. To meet the target, the sensor should probably adjust yesterday's row instead of adding a new one. So I assert that f_objects_distance holds exactly one row for yesterday. The test writes to shared tables, so a finally block deletes every row for Truck1 from both tables, so a failure can't leak into other tests.